Several test classes each carry their own private reflection helper for filling a component's [SerializeField] references, and the copies differ. One walks up base types to find the field; the others look only on the concrete type, so they would fail on an inherited field. I want one shared helper that tests use, behaving the same everywhere and able to reach base-class fields.

In this test class, SetField walks the type chain. It looks up the field with Instance | NonPublic | DeclaredOnly, steps to BaseType until it finds it, then sets the value. The other two test classes define SetField with a single GetField on target.GetType(), without DeclaredOnly. That lookup finds private fields declared on the concrete type but probably not private fields declared on a base class. The helpers have drifted apart, and a test that works in one class could throw a null reference in another. SceneParts already reads scene parts through a private Field(target, field) lookup, used by Get<T>. Putting a public SetField beside it, backed by that same lookup, gives one place to change. That reuses existing code rather than promoting this class's loop or adding yet another copy. I still need to confirm that Field handles base-type fields the way the new doc comment promises, since the BuildingIcon and ListIcon-style setups here depend on it.

With the shared helper in place, each local SetField goes away, along with the now-unused System.Reflection import. Every call site is renamed to SceneParts.SetField: in this class, in the battle tests (BuffEffectItem, the buff manager, Face, BattleSkillWord) and in the unit sort and ImageNum tests. The SceneParts summary should mention this new job. The existing tests, including ones that set an enum field like ImageNum's _font, should still pass unchanged. A useful check would be one that sets a private field declared only on a base class.